Two WLAN problems need fixing. The SSID of the currently connected network is decoded as ASCII, so a name with non-ASCII characters comes out garbled and does not match the UTF-8 decoding used elsewhere. Separately, profiles generated for WPA-Personal networks carry an authentication value that the WLAN profile schema does not accept. Both should produce correct, consistent results.

GetCurrentlyConnectedSSID builds the name by running the raw dot11Ssid bytes, up to SSIDLength, through ASCIIEncoding.ASCII. Its own summary says other code decodes the same bytes as UTF-8. Any byte above 0x7F therefore turns into a replacement character, and a comparison against a name decoded elsewhere can fail. I'll switch this one call to Encoding.UTF8.GetChars over the same range rather than change the other call sites, since UTF-8 is the common case for SSIDs. I'll also update the summary. The null-on-no-match and null-on-error behaviour stays as it is. An SSID whose bytes are not valid UTF-8 will still decode lossily, and I accept that.

The authentication mapping returns "WPA_PSK" for Dot11AuthAlgorithm.WPA_PSK, which is the enum name. The profile schema expects "WPAPSK" for that value, so only that case changes. The test should call CreateProfile with WPA_PSK and TKIP and assert that the profile XML contains <authentication>WPAPSK</authentication>.